The window/program manager code is hard to follow because many of its locals carry meaningless names: counters called `num`, a boolean called `flag`, and loop variables such as `programsF2` through `programsF5` or `enumerator2`. There are also throwaway temporaries that only hold a string literal or a previous value. Readers have to trace each one to understand things like the focus-cycling logic or the reboot close/reopen bookkeeping. I want these locals given names that say what they hold and the pointless temporaries folded in, with no change at all to behaviour, saved window identifiers or log output.

This is a readability pass over the program manager, and nothing in it should change what the code does. The constructor counts earlier instances of the same concrete type on the same OS into `num` and appends that count to `wUUID`. The comments stress that saved wUUIDs depend on this, so the string format has to stay exactly as it is. I'll call the counter `sameTypeCount`. The two counting helpers become `openCount`. The multi-instance spawner parses args[0] and args[1], offsets them by +20 and -20, and writes them back. Those are window coordinates, so `x` and `y` fit.

In `GiveFocus`, `flag` becomes true once the loop reaches the currently focused program. After that, the next eligible open program gets focus. I'll name it `passedFocused`. Its second loop used `programsF2`. C# lets a later sibling foreach reuse `programsF`, because the first loop's variable is out of scope by then, so I can drop the suffix.

`CloseAllPRG` needs care. The outer loop variable is `programsF2`, and inside the com-card branch the cast result is named `programsF`. If I rename the outer variable to `programsF`, the inner one would clash. So the casts get their own names: `comCarte`, `navskidControl`, `virtualShell`. The side list only ever holds com cards and navskids, so `comCardsAndNavskids` says what it is. The log string becomes `reopenLog`. The two closing loops after it are siblings and can both use `programsF`. The order stays the same: queued windows close first, then the side list.

In the audio pause/unpause block I'll rename `enumerator2` to `enumerator` and `audioSource2` to `audioSource`. The two using blocks are sequential, so reusing the names there is fine. I still need to check that nothing enclosing that code already declares an `enumerator` or `audioSource` local. If something does, the compiler will reject the shadowing and I'll pick other names. The same check applies to the load routine. There the backward loop over `prgSubData` and the following foreach reuse `programsF`, which is only legal if the earlier loop's variable isn't still in scope.

The inlining needs a closer look. In the two play-sound helpers, the `"play "` temporary is just a literal, so concatenating it directly gives the same string. In `GetListOfWindowPositions`, `text2` captured the accumulated text before the new entry was built. The new entry was then prepended to it, so the result comes out in reverse list order. Reading `positions` at the end of the expression gives the same value, because nothing assigns to it in between. The `gameObject` temporary is a plain property read, so using `programsF.fenetre.gameObject.name` directly is equivalent. I'm deliberately not switching to a StringBuilder or reordering the output. That would be a behaviour change, and this pass is meant to be purely cosmetic.

To verify, the first check is that it compiles cleanly, since scope clashes are the only real risk. After that, a test should pin down that `wUUID` strings stay identical across runs, including the `_0`, `_1` suffixes for repeated instances of one type on an OS. It should also check that `GetListOfWindowPositions` returns identical text, and that focus cycling still moves to the next open focusable program. Finally, a reboot should reopen the same windows, com cards and navskids as before, in the same order.